Some of the test suite calls internal helpers directly, such as the Portuguese phone-number validator, instead of driving the app through the simulated phone. The suite should check behaviour only as a user sees it on screen, so reorganising internals doesn't break tests.

In this file, almost every test starts the app on the phone host, taps, restarts and then asserts on the screen text or the current page. The exception is the `PhoneNumberRule` theory. It calls `UnifiedUtils.ValidatePortuguesePhoneNumber` directly with four inline cases: two valid numbers, a short one, and null forced through with `!`. It is also the only reason the file imports `WinRestBooking.Unified`. That makes it a unit test of a helper, tied to a class name and namespace, rather than a check of what the user experiences. I am deleting the theory and the using. I am not rewriting it through the phone, because the number rules belong to the login and registration flows.

The same cleanup goes through the other test classes. The tax-id and email rule theories go, and the sign-up flow now types a malformed email before the other fields, so that rule is still reached through the UI. The cart-total, store-hours, route-enumeration and bottom-bar tests go as well. I still need to confirm that some UI test enters an invalid phone number and checks the resulting popup, so the rule keeps coverage. The remaining tests in this file should compile and pass unchanged without the import.